The 56-byte maximum payload per TELREVEX STM send packet is written as a bare literal in several places: address offsets, per-packet byte counts, the last-packet remainder, and the FPGA write page splitting. These copies can drift apart. The packet size should come from one shared definition so the copies stay consistent.

Right now the area-address helper computes each packet's TELREVEXAddress as the area start plus pIndex * 56. It gives every packet except the last SAETNOfBytes = 56, and gives the last one the remainder, SAETNOfBytes - (xSendPacketCount - 1) * 56. The sub-array extraction in the packet-elements builder and the FPGA page splitter use the same literal. If one of them is changed and another is not, the data offsets stop matching the addresses. I'm replacing each occurrence with TelrevexSTMSendPacketArgs.MaxDataBytes. That puts the size next to the send-packet arguments, the type that owns the limit, and is better than a private constant in each file.

Behaviour should not change as long as MaxDataBytes equals 56. The existing comments, with 112 for packet 2 and 130 bytes giving an 18-byte tail, still hold. The remainder can still be zero, negative or above the maximum when the passed count disagrees with SendPacketCount. I'm not changing that here. A test should pin down per-packet addresses, byte counts and data offsets for the 130-byte and 256-byte examples.